When an item is viewed next to the worn piece it would replace, the item's source information (such as the monsters that drop it) can arrive from the server after the window is already drawn. Today that late answer shows up in the worn item's column instead of the viewed item's. It should appear under the item it describes.

Right now Display fills the viewed column first, then, when there is an `against` item, widens the window and fills the compare column with the worn piece. Fill records the column it last drew into as `lastColumn`, so after a comparison that is the worn column. When source rows for the viewed item come in later, the redraw probably goes to `lastColumn`, which lands them under the worn piece. Rather than making the late-answer path work out which column belongs to which item, I can fill the compare column first and the viewed column last. Then `lastColumn` points at the viewed column whether or not there is a comparison. I also need to update the comment in Fill that says pendingBox is cleared by the run "for the compare column", since the order is now reversed.

A test should show a viewed item against a worn one in the same slot. It should then feed a source answer naming a drop monster for the viewed item, and assert the name appears in the "Viewed" column and not in "Worn".